The folder properties on ActivityPaths are called FileName and DestFileName, but both return folders: "Activities" holds the stored activity libraries and "LoadedActivities" holds the copies the toolbox loads. The names suggest single files and say nothing about which folder is which, so code that uses them is easy to misread, for example handing a "file name" to Directory.GetFiles. Rename these properties so each name says it is a folder and what it holds. Update every caller, the storage adapter, the loader and the tests, with no change in behaviour.

ActivityPaths exposes two properties. FileName returns the "Activities" folder and DestFileName returns the "LoadedActivities" folder, and each folder is created when first asked for. ActivityStorageAdapter copies them into private fields named sourceFileName and compiledFileName. The AssemblyResolve handler in its constructor enumerates compiledFileName. The listing path scans sourceFileName for "*.dll", and the load, save and delete paths combine it with "{0}.dll". So a reader sees Directory.EnumerateFiles applied to something called a file name. They have to open ActivityPaths to learn these are folders, and to learn that "compiled" means the loaded copies, not where the compiler writes.

The fix is only a rename. The properties become ActivitiesFolder and LoadedActivitiesFolder, which match the folder names they return. I could keep the old properties as obsolete aliases. But ActivityPaths is probably only used inside this solution, so aliases would keep the confusing names around for no gain. I still need to check for other callers before dropping them. In the adapter I rename the private fields to activitiesFolder and loadedActivitiesFolder, so the field names match the properties. The constructor comment that names the field is updated to match. The resolve handler still returns the first match, or null when nothing matches. Each new adapter still adds one more handler. Neither behaviour changes here.

Other code has to follow. CompiledActivityLoader.LoadActivities reads both properties, and its summary names DestFileName. The ActivityPaths summary describes FileName and DestFileName. The test DeleteRemovesTheStoredLibrary builds its path from ActivityPaths.FileName. All of these move to the new names. After that I search for any remaining use of the old names, including string mentions in comments. A compile error catches code but not prose.

This is a pure rename, so the existing tests are the check. DeleteRemovesTheStoredLibrary should still write Tests.Deleted.dll into the activities folder and see it removed. The getters still return the same "Activities" and "LoadedActivities" folders. So stored libraries already on disk are found exactly as before, and no migration is needed.